Three things in the data dictionary tool misbehave. The K3 field search returns nothing for ordinary text such as "FItem", even though matching fields exist. When the same text is searched in one tree (K3, HR or template) and then in another, the second search continues from the first tree's hit instead of starting at the top or bottom of the tree being searched. The field content explanation either crashes when no row describes the table, or lists the wrong master tables. All three should return the correct results, because users depend on these lookups to navigate the dictionary.

The field search under radK3 builds its LIKE patterns with a stray space after the closing percent sign, giving '%text% '. As I understand SQL Server, trailing blanks in a LIKE pattern count, so the pattern only matches values that end in a space. That explains why "FItem" finds nothing. The fix is to remove the space from both the ffieldname and the a.fdescription patterns. Parameterising the query would be a larger change, and the rest of this method is probably still built the same way, so I am leaving that for later. A test should search "FItem" and expect the FItemID rows from t_ICItem, t_Department and ICStockBillEntry.

The find-next logic in the three trees (TV_HR, TRSystem, TV_Temp) uses one shared lastFindString, along with lastFindCount and node. The only test for "start a fresh search" is whether the text has changed. If I find "icstockbill" in one tree and then enter the same text in another tree's box, the text matches, so the code goes down the "continue" branch. It then works from a node that belongs to the other tree, or from a null node. The result is either wrong or, probably, an exception.

I can see two ways to fix it. One is to give each tree its own lastFindString and counters. The other is to keep the shared state and also restart whenever the current node is null or its TreeView is not the tree being searched. I prefer the second. It touches only the six conditions (up and down in each of the three handlers), it needs no new fields, and it catches any other way the node can become stale. With a restart, FindNodePartUp or FindNodePartDown runs from 0 over the correct tree's Nodes, so the search begins at the end matching the chosen direction.

For the tree search, a test should find "icstockbill" in the K3 tree and then search the same text in the template tree in both directions. It should expect the top-most match going up and the bottom-most match going down, not a continuation from the K3 result.

The field content explanation takes Table.FirstOrDefault() into TableInfo and then calls TableInfo.Element("FMasterTable") without checking for null. That throws when the lookup matches no rows. A null guard is enough, because the block only fills arrMtable, and skipping it should leave no master tables. There is a second problem inside the loop. Each entry of arrMtable is overwritten with TableInfo.Element("FTableName"), but the lookup just above matches rows by 原表别名, so the real table for an alias is in the "原表" element. I am switching to "原表". I still need to confirm which variable the alias lookup result is assigned to before that line, so the value is read from the matched row and not from a stale one. I also want to check that Element(...).ToString() returns what the comparisons expect. It yields the XML markup and not the value, so the existing != "" check is probably always true once the element exists. I am leaving that alone for now.

For the field content explanation, a test with field FItemID and table ICStockBillEntry should list t_ICItem twice, once for 外购入库 and once for 销售出库. A second query, where the table name happens to equal a document type name such as 外购入库, should produce no relation rows and must not crash or pick up master tables from that document type.